The local variable holding the player's run entry in the dressing update is named `runned`, which reads like a typo and hides what it holds. Rename it to something that plainly says it is the player's run record, to keep this code easy to read and maintain. Behaviour must not change.

In this method I look up the player's pose via `_loop?.World.FindPlayer(PlayerId)` and return early if it is null. Next I fetch the run entry with `_loop.World.Run?.For(PlayerId)` into a variable called `runned`. If that entry is not null, its `Class` decides the wanted dress. Otherwise `pose.HubClass` does. A negative wanted class leaves the current dress alone. "runned" is not a word and says nothing about the `RunPlayer` it holds, so I'm renaming it `runPlayer` to match its type.

This is a local rename only. The null check on the run entry, the `wanted >= 0 && wanted != _dressedClass` guard, the `Dress` call and `KeepWearing` all stay the same. Nothing outside this method refers to the local, so no other code in this file has to change. No new test is needed. Existing tests of dress selection should still pass: run class wins while a run exists, hub class applies otherwise, and a negative class is skipped.